After the map dialog (opened from the address button on the reception slip) closes under Mono, the slip window comes back enabled, but the hidden main menu stays disabled. When the user later closes the slip and returns to the menu, it does not respond. Every window the dialog disabled should be usable again after the map closes. The memo field and the attendance checkboxes also lack test coverage.

Right now the map handler in frmMAIN sets frmMAP.user_add, calls frmMAP.ShowDialog(), and then sets only its own Enabled back to True. The reason is that frmMAP closes by disposing itself, and under Mono that leaves the forms the modal dialog disabled in that disabled state. The dialog disables every open form, not just its owner, so the hidden frmMAINMENU stays disabled as well. I'm going to loop over My.Application.OpenForms and re-enable each one. That is better than adding the menu by name, because it also covers any other form that happens to be open, and setting Enabled on a form that is already enabled does no harm. I'll also update the code comment so it says that more than one form gets left disabled.

In the tests, the existing map test currently asserts the address it saw and f.Enabled. It should assert that Forms().frmMAINMENU.Enabled is true as well. While I'm in this file I'm adding J14 to cover the memo feature. Button14 toggles memo.Visible. TextBox39's text is saved with the slip and read back by LoadDATA("A000001"). Clicking CheckBox12 should save the attendance columns right away, and the test checks that the stored value is "1|0|1|0".